The Home screen now uses a new layout. The mission, menu and quest buttons sit in a top bar and a footer. The other-menu list has also gained a transfer entry at its fourth position, which pushes the serial-code and option entries down by one.

The social tests still tap the old Home button paths and the old menu positions. They can no longer reach the mission list, friend list, user info, options or serial-code window.

They need to follow the current screen so that these flows are checked again through the real UI, with the same checks as before.

The social tests drive a player harness by tapping paths under a Home prefix and a Menu prefix. They tap "btnMission" to open the mission list and "btnMenu" to open the other-menu list. Then they pick rows by index: List0 for friends, List1 for user info, List3 for the serial code and List4 for options. Home no longer has flat btn* children. The tests that share this harness now tap "GameCore/Main/Home/FooterAnchor/Footer/Block7" for the quest. The new tutorial test taps "Main/TopAnchor/Menu" under Home for the menu. So every Home tap in this file that uses the old names is probably a miss, and its test fails at the first step.

The menu list changed too. The tutorial test now opens List3 and expects the transfer flow there. That means the serial-code entry, which was at List3, now sits at List4, and options moves from List4 to List5. Friends at List0 and user info at List1 come before the new entry, so those indices stay as they are. Only the serial-code test and the options test need new indices. The options test taps its entry twice, once to check the defaults and once to reopen after saving. Both taps must move, or the reopen lands on the code window and the slider checks fail for a confusing reason.

For missions I plan to tap "Main/TopAnchor/Mission/Balloon" rather than the Mission node itself. I need to confirm in the Home layout that the balloon is the part that carries the button. If the parent has no click target, a tap on it would probably just return false.

I am keeping the full paths at each call site rather than adding new constants for the Home buttons. The quest and tutorial tests in other files write the paths out inline, and this file only has a few such taps. I am also not renumbering by name lookup, such as finding the options row by its label. The tests already rely on fixed positions, and a position that shifts is exactly what they should catch when the menu order changes.

The assertions after each tap should stay the same. The mission tap should still land in the "MissionList" scene with the daily clear window showing. The menu plus List0 should still reach "FriendList". List1 should still show the user info window with the player name and degree labels. List5 should still show the saved slider values before and after the save and reopen. List4 should still take the "HELLO" code and produce the mail reward. If any of these now fail after the new taps, the new paths are wrong, not the flows.